Several workbench tabs each carry their own private copy of the picture-loading routine, and each copy's comment says it loads "as NumerologyControl.SetPicture does". These copies can drift apart. Every tab should load card pictures through one shared routine, so that disposal, missing-file and read-into-memory behaviour stays identical everywhere.

Right now this file has a private static SetPicture. It disposes any existing image on the PictureBox and clears it. A blank path or a missing file leaves the box empty. Otherwise it reads the file's bytes into a MemoryStream and builds the image with Image.FromStream, so no file handle stays open, and it swallows any exception. Two other workbench tabs hold nearly identical copies. Their comments all describe the routine in NumerologyControl as the reference, but nothing keeps the copies in step. I'd rather point every caller at that one routine than pick one of the copies and move it into a new helper class. NumerologyControl.SetPicture already exists, and the comments already name it as the reference.

To do this, I widen NumerologyControl.SetPicture from private to internal and document that the other tabs use it. Then I delete the local copies and call it directly, both in the clear-all path (passing null before Dispose) and when adding a new picture. The shared version also begins with a null check on pb, which the copies lack. I still need to read the rest of that method and confirm its behaviour matches what the copies did. A test should check three things: a missing or blank path leaves Image null, the previous image gets disposed, and the file is not locked after loading.